Downloading a Taobao shop's orders for a date range and status should work against the current gateway. Today this file builds its gateway through a helper and asks for order digests, which no longer fits the gateway's current use. The download should use the shop's stored account and session key, so users can still pull orders and get a clear message when authorisation has expired.

Right now the download builds its gateway with EShopUtils.CreateTaobaoGateway(dbHelper, eshopId) and calls DownloadOrdersDigests with the begin date, end date and order status. Other Taobao code, such as the new goods-quantity updater, makes a TaobaoGateway directly and sets TaobaoAccount and TaobaoSessionKey from the shop's session info. eshopInfo is already in hand here, so I read "shopaccount" and "taobao_sessionkey" from it the same way. Then I call DownloadOrders with the same three arguments and an empty delegate, since nothing here reports progress. The existing catch block still turns known marketplace errors into user messages for expired authorisation.

While I'm in the file I drop the using for Narnia.User, which is probably no longer needed. I also declare the bill as HashObject rather than IHashObject, probably because whatever receives it expects the concrete type. That still needs a check.

A test should download orders in a date range and status for a shop with a valid session key and check that the orders come back. A second test should use a bad session key and check that the user sees the expired-authorisation message.